When an existing input is opened for editing, the material and option dialogs often fail to show the stored choice for radio-button fields such as IBUCK and CWMODEL. The wrong or no button appears checked, so accepting the dialog can silently change the saved value. Each dialog should reliably show the stored selection when it opens.

Today the loading code in these dialogs picks a radio button by calling Select() on it, for example radioHeger, radioGergely or radioLength for CWMODEL and radioSmallDef, radioLargeDef or radioLargeDefBuck for IBUCK. Select() only moves focus. Any checking is a side effect of the button gaining focus, which probably does not happen while the form is still loading and not yet shown. It also moves keyboard focus to whichever button matched last. Setting Checked = true states the intent directly and works whether or not the control can take focus. The same pattern appears in the aluminum, plastic, steel, joint and level-2 dialogs, so I change it in all of them.

Stored codes outside the handled values still select nothing, which the comments document. Setting Checked raises CheckedChanged. Any handler that marks the input as changed is harmless here, because m_bInputChanged is cleared after every control is filled, though each form's handlers still need a look. A test should open each dialog with every stored code, before it is shown, and assert that the matching button is checked and the others are not.